Landing lookups and registration type disagree. A client saved through SaveClientLanding gets IdRegistrationType 2 and is also marked with a separate landing flag. GetClientLandingByArgument checks only that flag. If UpdateRegistrationType later moves the client to another type, the client still shows up as a landing client. The registration type should be the single source of truth: a client counts as landing exactly while its type is 2. The tests should prove that demoting a landing client removes it from the landing lookup.

Today a client record carries both IdRegistrationType and an IsLanding boolean. SaveClientLanding sets both, the record-merge logic carries both forward from the previous version, and GetClientLandingByArgument rejects a client only when IsLanding is false. UpdateRegistrationType changes the type, but nothing ever clears IsLanding, so the two fields drift apart. The existing test hides this. In the informed-consent test it sets type 3 on a client that was never a landing client and then asserts INF0001 from the landing lookup. That passes no matter how landing is decided, so it proves nothing.

I could make UpdateRegistrationType keep IsLanding in step. But that keeps two fields describing one fact, and every future writer would have to remember both. It is simpler to drop IsLanding from the client model, from SaveClientLanding and from the merge, and have the landing lookup test IdRegistrationType != 2. I still need to check whether anything else reads or persists IsLanding before removing it. One edge case: records already stored with the flag set but a different type will now stop counting as landing. That is the intended meaning.

For the tests, I'll move the UpdateRegistrationType assertion out of the informed-consent test and into the landing test, where it means something. The test saves a landing client and reads it back with IdRegistrationType 2. It then takes IDClient from that payload, sets the type to 1, and expects INF0001 from GetClientLandingByArgument. The existing check that a regular client is not found stays. While in this file, I'll also pin GetNearestShopAndDeliveryArea for a second location near San José, expecting SJ01 alongside the existing AL01 case. That way the nearest-shop lookup is checked against more than one point.